When a shop list request is sent, the shop's update stamp should move to the request's server time only after a successful response. Today that deferred update is buried in a separate anonymous delegate built in each shop branch. Nobody can tell from a pending request which shop it will stamp or with what time. The shop is also looked up again when the response arrives, not when the request is made. I want each pending request to hold plainly which shop it is for and which server time it will apply, without changing when the stamp is written.

Right now the request builder reads DB_Result.I.ServerTime into a local requestTime. Then, in every branch of the switch on Type, it assigns a lambda to pendingStampUpdate that writes requestTime into that branch's singleton, such as DB_ItemShop.I.LastUpdateTime. The response handler invokes pendingStampUpdate when it is non-null and clears it. It does this after copying FinishPageUrl and CallbackUrl into DB_CashShop.I and before returning true. The comment in the cash shop branch states the intent: the request carries the shop's old stamp, and the stamp advances only when a successful response arrives.

The behaviour is correct in spirit, but the state is opaque. A delegate field tells me nothing when I inspect a pending method object. The nine lambdas are near-identical copies that differ only in which singleton they name. Each lambda also dereferences its `.I` accessor at response time, not request time. If that accessor ever resolves to a different instance between send and response, the stamp lands on whichever instance is current, not the one whose old LastUpdateTime was sent.

I'll replace the delegate with two plain fields on the method object. One is the shop instance captured in the switch, typed as DB_Shop. The other is requestServerTime, which holds the server time read when the request is built. The response handler then does one null-checked assignment of requestServerTime into the captured shop's LastUpdateTime. I'm not keeping the Action and merely capturing the instance inside it. That would still leave the target and time hidden inside a closure, and the point is to make both inspectable as data. A per-type enum resolved again in the handler would reintroduce the late lookup.

The data approach only works if every singleton in the switch is a DB_Shop with a writable LastUpdateTime of a type that accepts DB_Result.I.ServerTime. I need to check this for all nine: DB_CashShop, DB_ItemShop, DB_BoxShop, DB_PopShop, DB_PlusOperShop, DB_DeckShop, DB_SoulstoneShop, DB_CraftShop and DB_APShop. If any doesn't share that base, it needs adjusting or its own handling. The field is declared as DateTime, so ServerTime's type needs confirming too. Nothing else in the class should reference pendingStampUpdate, but I'll search for it anyway.

On edge cases, an unrecognised Type matches no case, so no shop is captured and the handler skips the stamp. That matches the old behaviour, where the delegate stayed null. requestServerTime is now recorded for every request, even one with no shop, which is harmless. The old code cleared the delegate after running it. The new handler leaves the reference in place, so a second successful handling of the same object would write the same time again. That is idempotent. A failed response never reaches the assignment, so the old stamp remains, as before.

A test should build a request for a few shop types with a known ServerTime, then simulate a successful response. It should confirm the matching shop's LastUpdateTime equals that captured time and that the other shops are untouched. It should confirm a failed response leaves the stamp unchanged. Changing ServerTime between building and responding should not affect the stored value. An unknown Type should leave every shop's stamp alone.